This property-grid control leaks. It subscribes to the static ToolStripManager.RendererChanged event and never unsubscribes, so every instance stays reachable, and keeps redrawing, for the life of the process, even after its form is closed and disposed. It can also crash when the help panel has zero width or height, because building the gradient image at that size fails. The control should be released once its window goes away, and it should tolerate a collapsed or zero-sized help panel without throwing.

Right now OnHandleCreated wires up SystemColorsChanged, ToolStripManager.RendererChanged and m_snap.Resize with anonymous lambdas that call Redraw. Because they are lambdas, nothing can detach them later. The existing comment already admits that the static RendererChanged event keeps the control reachable for as long as the manager lives. Redraw also builds a new Bitmap from m_snap.Width and m_snap.Height unconditionally. When the help panel is collapsed or not yet laid out, those can be zero, and a zero-sized Bitmap throws.

My plan is to replace the lambdas with one named method, OnRedrawNeeded, that forwards to Redraw. That gives me a delegate I can remove. I'll override OnHandleDestroyed to detach all three handlers before calling the base method, which mirrors where they are attached. I prefer handle lifetime to Dispose because a handle can be recreated (for example when certain styles change), and OnHandleCreated would then subscribe again. Pairing the two keeps the subscriptions balanced, with no double subscription. I'll update the comment to say the handler stays attached only until the handle is destroyed. The two instance events don't leak on their own, but detaching them keeps the code symmetric.

In Redraw I'll create the bitmap only when both dimensions are greater than zero, and leave bm null otherwise. The code after it still needs checking: I have to confirm that whatever consumes bm, probably a background image assignment, accepts null. When the panel later gets a real size, the Resize handler triggers a redraw and fills the image in.

Tests should check three things. First, a disposed control is collectable while the renderer is unchanged. Second, recreating the handle does not cause duplicate redraws. Third, Redraw with a zero-height help panel does not throw.